Opening a commonhold that has only some penalty settings stored, for example a days-late limit but no rates or monetary penalties, should not break its penalties tab. That tab should show the stored limit and leave the rate and monetary-penalty options unticked. Likewise, opening the details of a unit that has no insurer should work, and its insurer button should offer to create a new insurance company. Months with no stored value should not count as having values. These are ordinary records, so the commonhold window has to handle them without failing.

Today SetCheckButtonsAndValues reads every nullable penalty value with .Value, including LimitDaysLate, AnnualLatePaymentRate, AnnualCompensatoryRate, AnnualFee and FixedValue. SetMonthsValues does the same for each month. The code's own comment says it relies on every value being set. A commonhold with only NDiasAtraso stored probably maps to penalties where the rates and fees are null, so .Value throws as soon as the penalties tab is filled. The monthly setters in CommonholdPenalties also compare the nullable value with 0. Since null != 0 is true, assigning null to a month raises MonthsHaveValues, and the tab then behaves as though monthly penalties existed.

The fix I want is to treat an absent value as zero everywhere these values are read: GetValueOrDefault() in the view and in the month setters. Another option is to make the mapping fill every null with 0 before the view sees it, which would keep the view unchanged. That hides the distinction in one place but still leaves the month setters wrong for any other caller that assigns null. Reading with GetValueOrDefault keeps the view robust whatever it receives, including the default-constructed penalties that ResetWindowValues passes. The zero comparisons keep their meaning: a check box ticks only when its value is non-zero. The monetary group opens only when FixedValue or AnnualFee is non-zero.

For the unit details, comboCompanhias.SelectedValue is assigned vm.Unit.InsuranceCompanyId directly. When that id is null, the assignment probably fails, or at least does not reliably leave the combo with no selection. I want an explicit SelectedIndex = -1 in that case so SelectedValue stays null. Then the insurer button opens the empty insert editor, as the existing comment intends. Where an id is set, the assignment stays as it is.

The desktop test needs richer seed data. I set NDiasAtraso to 15 on the commonhold and leave the other penalty columns unset. I add a TZona and attach it to unit B with PagaSegColect false. I am guessing that is needed for the unit details to load cleanly, but I still need to confirm it. Unit B has no tenant and no insurer. The grid's double-click handler, dgvFracoes_CellDoubleClick, is private, so the test invokes it through reflection on row 1. That needs System.Reflection plus the view namespaces for frmUnitDetails and frmInsuranceCompany.

The test should pin down three things. First, the unit window's title is "Detalhes Fração B". Second, pressing btnEditCompanhiaSeg opens an insurer window titled "Nova companhia de seguros". Third, after selecting tabPagePenalizacoes, numLimiteDias reaches 15 and neither checkTaxaMora nor checkPecuniarias is checked. Waiting on the numeric value rather than asserting at once allows for the tab filling asynchronously. The test closes the windows it opens so the form closes cleanly at the end.